The DropDunk test classes name every test with a job number: J1 to J12 in GameplayJobTests, J13 to J17 in WindowJobTests, J18 onward in PlatformJobTests. Each class summary also repeats the range it covers. These numbers mean nothing to someone reading a test runner's output or the code. They also make the suites brittle, because adding, removing or moving a job means renumbering names and fixing summary ranges across files. The tests should be named by the behaviour they check alone, and the summaries should describe what each class covers without job ranges.

Right now every [Fact] in GameplayJobTests has a name that starts with a job tag, such as J1_TheAppSignsInAndOpensTheGameplaySceneWithTheStartWindow or J12_PauseStopsTimeAndResumeGoesOn. The class summary says it covers "jobs J1-J12". The other two test classes follow the same scheme. WindowJobTests holds J13 to J17 and PlatformJobTests picks up at J18, with its summary claiming J18-J28. So the numbering runs across files, and each summary hard-codes a slice of it.

The problem is that the tag carries no information the rest of the name doesn't already give. Each name already describes the behaviour in full, for example StartButtonStartsTheGameplay or ABallTouchingACoinCollectsIt. The prefix only adds a global ordering that has to stay consistent between three classes. Inserting a test in the middle means renumbering everything after it and editing two or three summaries. Forgetting any of that leaves stale ranges in documentation comments. The numbers also don't control execution order in xUnit, so they give no real guarantee. They are purely cosmetic and still cost upkeep.

I could renumber more carefully or move the numbers into a trait attribute so they stop being part of the method name. Both options keep the coupling I want to remove, though: a cross-file sequence someone has to maintain. Dropping the numbers entirely is simpler. The descriptive remainder of each name becomes the whole name, and the summaries keep their description of scope ("The game from the start of the example's app.", "The start, customization and result windows' extras.", and the platform list ending in "hub.") without the range suffix.

For this file the work is mechanical. I strip the Jn_ prefix from all twelve methods and trim the summary. The method bodies, the DropBall helper, PlayerX and all assertions stay exactly as they are. The same treatment goes to WindowJobTests and PlatformJobTests so the convention is uniform. Otherwise a half-renamed set would look worse than either scheme.

There are a few things to check as I go. Stripping the prefix must not make two names collide within a class. The remaining names are all distinct sentences, so that is fine here, but I still need to confirm it in the other classes. Anything that filters tests by name, such as a CI script or a runsettings file using a pattern like "J5_", would silently stop matching. That probably doesn't exist, but I need to search the project for references to the old names or the J-prefix before finishing. Doc comments or notes elsewhere that cite a job number also need a look.

No new tests are needed, since behaviour doesn't change. The check is that the suites still build and discover the same number of facts as before, and that every test still passes under its new name. A quick grep for a leftover J-number prefix on any method name and for "jobs J" in the summaries confirms the cleanup is complete across all three classes.